In the monster detail view, a jewel's critical-hit and critical-rate effects are shown wrongly. Critical damage appears as a raw multiplier, and critical chance appears as a raw fraction with a "%" after it. Both should read as proper percentages so players see what a jewel actually gives.

For type-0 jewels, the selected-jewel panel fills mEffectTxt2 with criticalDamageK passed straight through. It fills mEffectTxt3 with criticalChanceK concatenated with "%". The K values look like fractions, so a chance of 0.05 reads as "0.05%" instead of "5%", and critical damage gets no percent sign at all. The fix is to multiply both by 100 and append "%" before handing them to the JEWEL_EFFECT_CRITICAL_HIT and JEWEL_EFFECT_CRITICAL_RATE texts. Attack stays a plain number. I'm formatting in code rather than changing the lang strings because those keys are probably used elsewhere with an empty argument, as label-only text.

The powerup animation has the same issue, and worse: its labels are swapped. The RATE row shows _critBefore and criticalDamageK, and the HIT row shows chance. Those rows need the right fields and the same ×100 "%" formatting. Float multiplication may print long decimals such as 5.0000001, so that still needs a look. A test should check both views show matching percentage strings for a known jewel.